The BingFu making popup shows every recipe row, even rows that have no recipe. When an item has fewer recipes than the row limit, empty or leftover rows still appear and can be clicked. It should show exactly one row per recipe, so Advance shows a single row.

The loop over arrNeeds fills each row in order. It sets the target code in m_arrTargetCodes, works out the source count from m_arg3, and writes label_leftName and label_rightName. Nothing ever changes whether a row object in m_arrChildrenObjs is active. So rows past arrNeeds.Length keep whatever state the prefab or an earlier opening left them in. They probably still show old labels and still carry an OK button. And a row hidden for an item with fewer recipes would stay hidden for one with more.

I want to set visibility on every refresh. Each row I fill gets SetActive(true) inside the existing loop. A second loop from arrNeeds.Length up to MAX_CHILDREN_NUM turns the rest off. Doing both sides each time keeps the popup right in both directions when it is reopened for a different item. I still need to check that arrNeeds can never be longer than MAX_CHILDREN_NUM. The grid and background sizing below already scale with the recipe count and stay as they are. The test should count the onclick_OkBtn buttons in the Advance popup and expect exactly one.